When reading a binary file and converting it to an Excel workbook fails partway, for example on a read error or an Excel automation error, the catch block shows an error message, but the file stream, the binary reader and the Excel instance are left open. This leaves the source file locked and an orphaned Excel process running in the background. All of these resources should be released whether the conversion succeeds or throws.

Right now the method declares `fs` and `reader` outside the try block. It declares the Excel `Application` (`oXL1`) and the `_Workbook` (`oWB2`) inside it. Cleanup happens only at the end of the try body: `oWB2.Close(false, ...)`, `oXL1.Quit()`, `reader.Close()` and `fs.Close()`. If anything throws before that point, control jumps to the catch block, which only shows a message and sets `fileOpened = false`. The cleanup is skipped, so the file handle stays open and Excel keeps running invisibly. The Excel objects are scoped to the try block, so the catch block cannot reach them anyway.

I'll move the declarations of `oXL1` and `oWB2` up next to `fs` and `reader`. I'll initialize all four to null and put the cleanup in a finally block. That keeps the single try/catch that is already there. Nested using blocks don't suit the COM objects, which aren't IDisposable. Duplicating cleanup inside the catch block would repeat code and still miss any exception raised by the handler itself. `oWB1` can stay local because the Workbooks collection needs no explicit close. `fileOpened = false` stays in both the try and the catch blocks.

Each resource may or may not have been created when the exception hits, so every close call gets a null guard. The order matches the current one: workbook, then Excel, then reader, then stream. One thing still needs a look: whether `oWB2` can be assigned on a path where the workbook is already closed. A test should force a read failure partway through, then check that the file can be reopened or deleted and that no Excel process lingers. It should also confirm that the success path still closes everything.